The chat message type constants are being renamed, apparently to match the server's chat categories, so that code names the same category the wire value carries. The old CHAT_ names on NChatMsg go away, so the floating chat line and the chat manager still use names that will no longer exist. The chat display has to build again and keep its behaviour. Private messages, including offline ones, should still get their special heading. System and broadcast lines should still read as system lines. Lottery-style payouts should still be parsed.

FloatChatLine.setMsg (or the method that takes body) picks the heading and content from body.type. It compares against NChatMsg.CHAT_BROADCAST_LOTTER, which triggers JSON decoding of body.msg for the big-payout notice. It uses CHAT_PRIVATE with body.result 5 for the offline tag, and CHAT_PRIVATE otherwise for the "to you" / "you said to" headings. It uses CHAT_SYSTEM, or a fromid of 0, for the system heading. Those constants are being replaced on NChatMsg by TYPE_ names, so every reference has to move.

The mapping I use: CHAT_BROADCAST_LOTTER becomes TYPE_GAME_BROADCAST, CHAT_PRIVATE becomes TYPE_PRIVATE, and CHAT_SYSTEM becomes TYPE_RESULT_BROADCAST. FloatChatManager uses the same mapping, plus CHAT_ROOM to TYPE_ROOM and CHAT_PUBLIC to TYPE_WORLD. I keep each branch's logic exactly as it is and only swap the identifier. I'm not adding aliases for the old names, because they would let stale meanings linger.

The literal body.type == 1 check and the raw 200/202 values in the manager stay as they are. I still need to check that the new constants carry the numeric values the server actually sends. If TYPE_RESULT_BROADCAST is not the old system value, the system heading will appear on different messages. Other users of the old names need a search too. A test should feed one message of each type and check the heading text, the colour in the manager, and that the game broadcast still reaches the JSON branch.